The settings window accepts any monitoring interval. A blank, non-numeric or zero value makes saving fail, or breaks the timer at the next start. The window should refuse such a value with a clear message and stay open so it can be fixed. While at it, the Process objects and the picker form this window creates should be released once they are no longer needed. Adding a process to an empty list should not leave a blank first line.

Today SaveButton_Click calls SaveSettings and closes the window without checking anything. An interval that does not parse as an int, or one below 1, either throws inside SaveSettings or reaches the timer later. I want the check before anything is saved. I use int.TryParse and reject values under 1, show a MessageBox titled with the form's Text, and return without closing. I keep it at the button rather than inside SaveSettings so the user stays in the window and can correct the value. The test should set "0", click save, close the message box, and then confirm that the configuration file is unchanged and the form is not disposed.

The process picker calls Process.GetProcesses and never disposes the results. The search filter uses them while the picker is open, so I keep the array and dispose each process, then the picker form, only after the dialog returns. The Process started for the settings editor is also never disposed, so it gets the same treatment. AppendText always adds Environment.NewLine first, which leaves an empty first line when the box is empty, so the separator should only be added when TextLength is above 0.